The parameter of ConvertInvokeInfo is named sourceInstructions, yet it is an IInvokeInfo, and the method body copies it straight into a local called sourceInvokeInfo. Two names for one value make the method harder to read. The method should use one accurate name throughout, with its behaviour unchanged.

ConvertInvokeInfo takes an IInvokeInfo named sourceInstructions and immediately assigns it to a local named sourceInvokeInfo. It then looks up _conversions using the parameter name and reads Dependencies using the local. It works, but a reader has to confirm both names refer to the same object, and "instructions" misdescribes the type. Renaming the parameter to sourceInvokeInfo and dropping the local is simpler than keeping the local and switching every use to it, because the alias serves no purpose and is never reassigned. The rest of the method, from the read of Dependencies on, already uses sourceInvokeInfo and stays the same.

Callers pass the argument positionally, so the rename probably breaks nothing. I still want to search for any call that uses a named argument sourceInstructions before I rename. No new test is needed because behaviour does not change. Existing tests of the null-on-unregistered path should still pass.